Launching the SQL Server Express installer, or another file from the user's Documents folder, fails when the Documents path contains spaces, for example a user name like "John Doe". The command gets split at the space. Both launch paths should work for any folder name.

Both methods start cmd.exe and build a single Arguments string: "/C " followed by the Documents folder path and then either the fixed installer name or rutaArchivo. Nothing quotes the path, so a space anywhere in it splits the command. cmd then tries to run "C:\Users\John" and fails. Adding quote characters by hand would work but is brittle, especially when rutaArchivo may already carry quotes. Instead I fill ProcessStartInfo.ArgumentList with "/C" and the full path as two separate entries. The runtime then quotes and escapes each entry when it builds the command line. The stray trailing space after the installer name goes away as well. UseShellExecute stays false, as it is now.

ArgumentList requires .NET Core 2.1 or later. I still need to check that the project targets such a framework, and to find other callers that build cmd strings the same way. I also need to confirm that rutaArchivo starts with a backslash, since the path is still formed by concatenation. A test should check that, for a Documents path with spaces, ArgumentList holds exactly "/C" and the whole combined path as one element.